Every time the sort-order component's order-in-layer update runs, for example on each edit-time validation, it clones the Graphic's material again. Repeated edits pile up throwaway material copies. Each card should keep one private material copy whose render queue just gets updated.

Right now updateOrderInLayer grabs the Graphic and, if it has a material, builds a new Material from graphic.material with renderQueue set to orderInLayer, then assigns it back. It never checks whether graphic.material is already a copy made by this component. So every call clones a clone, and editing orderInLayer in the inspector leaves a trail of orphaned materials. The copy itself is needed, because setting the queue on the shared material would change every card.

I'll keep a private sortMaterial field. If it exists and graphic.material is still that same instance, I only update its renderQueue. Otherwise I clone once, store the result in sortMaterial, and assign it. I compare against the graphic's current material, not just test whether the field is non-null, so that a material swapped in from outside gets cloned again. A test should check that repeated calls leave graphic.material as the same instance with the new queue.